In the store, a unit's HP or fire-rate upgrade button can become clickable again after that stat has already reached its limit, as long as the player has enough coins. A maxed-out upgrade should stay disabled, so players can't try to buy an upgrade that can no longer improve anything.

Right now `CheckButtons` walks every unit under `innerPanel` and sets each unit's HP and Rate buttons interactable purely on whether `priceHP` or `priceRATE` is at most `playerCoin`. It never looks at the unit's current stat. Other code probably turns a button off and labels it at the limit when a purchase hits the maximum. If so, the next `CheckButtons` pass after a purchase turns that button back on whenever coins allow. I'll keep the coin check and also require room to improve. For HP that means `targetHp < maxHp`. Rate works the other way, because a lower value fires faster, so the condition is `targetRate > maxRate`, with `maxRate` acting as the best rate allowed.

Tests should cover both cases. One: buy HP up to its cap, then confirm the button stays non-interactable and another click leaves the saved HP unchanged. Two: with coins at zero, confirm every HP and Rate button is off.